The events on DamageListener are misspelled: `DurablityEmptyEvent` and `DurablityHitEvent` are missing an "i". Please rename them to `DurabilityEmptyEvent` and `DurabilityHitEvent`, so they match their delegate types and the `durability` field. Every subscriber across the gameplay scripts must keep compiling and behaving the same.

DamageListener declares the delegates `DurabilityEmpty` and `DurabilityHit` correctly. The events built on them are spelled `DurablityEmptyEvent` and `DurablityHitEvent`, so anyone searching for "Durability" misses them. ToggleBlockBehaviour subscribes `OnBreak` to the empty event during setup. It unsubscribes in `OnBreak` itself and again in its teardown method, behind an `if(_damageListener)` guard. I want to rename the events themselves rather than add correctly named aliases that forward to the old ones. An alias would leave two names for the same thing and make it easy to subscribe to one and unsubscribe from the other.

Because C# events are referenced by name, every `+=` and `-=` site has to change at the same time as the declaration. Otherwise the project will not compile. That covers ProjectileBehaviour, TrapBehaviour, NPCBehaviour, DestructableBehavior, CrushingIceTrap and the player states. I also need to search the rest of the project for remaining references, including any to the hit event. The subscribe and unsubscribe pairs and the null checks before invoking stay as they are. A check that the project builds, plus a test that dropping durability to zero still triggers `OnBreak`, should be enough.